In the Keithley driver class, the generic ReadValue method and the AC auto-range read method both name their output parameter "dc". That is misleading for anyone calling them or reading the code. The parameter names should say what the methods actually return.

ReadValue sends a KeithleyReadValuePacket and, when the reply's p_ack is true, copies reply.p_value into a ref float named dc. ReadACVoltageAutoRange sends a KeithleyVoltageAutoRangeReadPacket built with VoltageType.AC and also writes its result into a parameter called dc. ReadValue is generic, and the AC method plainly returns an AC reading. So "dc" is wrong in both places, probably copied over from a DC read method. I am renaming ReadValue's parameter to value and the AC one to ac, matching the voltage type the method asks for.

This only renames the parameters. Signatures, types and ref semantics stay the same, and so do the transmit/ack logic and the else branches. Positional callers are unaffected. Any caller that passes the argument by name (dc:) would stop compiling, so I still need to search the project for named-argument uses. No behaviour changes, so no new test is needed beyond the existing build.